A test that switches on the UnregisterDLLs and RegisterBacNet settings resets both to false when it finishes, whatever they were before. That can leave the shared settings changed for later tests or runs. The test should put both settings back to their prior values.

The test gets a DoWorkEventArgs from Work(), sets Settings.Default.UnregisterDLLs and Settings.Default.RegisterBacNet to true, runs the work inside a try, and in the finally block sets both to false. The assumption is that false is the baseline. If either setting was true beforehand, from the configuration or from another test, the test silently changes it. Because Settings.Default is shared, any test that runs afterwards and relies on those values depends on test order.

I'll read both values into locals just before forcing them to true, then write those locals back in the finally block. This keeps the existing try/finally shape, so the values are restored even when the work throws. Calling Settings.Default.Reset() or Reload() would also clear them, but it could affect every other setting and possibly persisted state, which is more than this test should touch. The assertions after the finally, starting with Assert.Null(e.Result), stay as they are.